The generated wrappers that register native callbacks, such as the dynamic-entity-changed setter, use an awkward local name, `__outErrorHandle_native`, for the native error out-parameter. That name is inconsistent and hard to read. These wrappers should use a plain, readable name, uniformly, with no change in behavior.

Today the setter declares an `IntPtr` local named `__outErrorHandle_native`. It passes its address to `CoreRT_DynamicEntity_setDynamicEntityChangedEventCallback`, hands the value to `InteropTrace.Log.EndNativeCall`, keeps `this` alive, and then calls `Interop.CheckError` on it. Nothing is wrong with that logic. The problem is only the name, which is noisy in the setter methods. I'll rename the local to `errorHandle` and leave the call order, the `GC.KeepAlive` placement and the trace calls exactly as they are.

Because this pattern repeats across many wrappers, the same rename has to happen consistently in all of them. That includes the KMLTour, FormElement, ResourceProvider, RasterLayer, WMS and Annotation sublayers, Feature, and both Vector setters. Probably the generator template should carry the new name too, so the next regeneration doesn't undo it; that still needs a look. `errorHandle` must not collide with any existing local or parameter in these methods. No new test is needed. Existing error-propagation tests should still pass, which shows `CheckError` still sees the native error.